InitCalendars names its locals m_cal1 through m_cal4. The m_ prefix suggests class fields, and the numbers say nothing about which calendar each one holds, so readers misread the method. The locals should have descriptive names that match the calendar type they hold. Behaviour must stay the same.

InitCalendars creates a GregorianCalendar, a PersianCalendar, a UmAlQuraCalendar and a ThaiBuddhistCalendar and stores each in a local. The locals are named m_cal1 to m_cal4. The m_ prefix is the usual field convention, so at a glance it looks as if the method fills static members, and it does not. The numbers give no hint of which calendar is which. I want each local named after its type, in camelCase: gregorianCalendar, persianCalendar, umAlQuraCalendar and thaiBuddhistCalendar.

I could turn them into real fields or drop the variables and keep only the constructor calls. Either one changes what the method visibly does. It probably exists so these calendar types get constructed up front, so I am only renaming. The variables are local and not used afterwards, so nothing else in the file needs to change. No test is needed beyond checking that it still compiles and that calling InitCalendars behaves as before.